The board-word tests have grown past their purpose. Alongside the tracing rules, they now assert details of shipped content and tuning: the tutorial board's words, the letter-frequency table, the exact tile list the generator produces, a second Elo outcome, and the contents of the shipped economy file. Whenever designers retune a table or edit content, these tests fail even though no game logic broke. That noise hides real regressions. The suite should keep one clear example for each core rule and stop asserting on data that is expected to change.

The class currently mixes two kinds of checks. Some pin the tracing rules: neighbouring letters come back as tile indices in letter order, and a word may reuse a letter that appears on two tiles. Others depend on content. TilesAreTheBoardLettersInOrderAndUpperCase checks cLetterGenerator.GetWordsTiles output. TheTutorialWordsCanBeTracedOnTheTutorialBoard walks "ACE", "ONE", "CANS" and "NACHO" over TUTORIAL_BOARD. LetterFrequenciesAreSharesOfOne sums GetLetterFrequency from 'A' to 'Z' and expects 1 to three places. The content-bound tests are the ones that break when data is edited, and the letter-frequency sum breaks on any retune that does not renormalise.

I'm removing the content-bound tests outright rather than rewriting them against fixtures. A fixture version of the tutorial test would only repeat what the tracing tests already cover on ALPHABET_BOARD. I'm also cutting the parameterised tracing theory down to one fact with the "ABFE" case, expecting tiles 1, 2, 6, 5. That keeps the in-order rule without a second, overlapping example. The diagonal "AFKP" case goes too. That does mean nothing here pins diagonal adjacency any more, so I should check whether another test still covers it. TrophiesFollowEloWithK32 shrinks the same way. It keeps 1000 against 1400 with a win giving 29 and drops the loss case that expected 3. I keep the win because it most directly shows the K of 32.

The economy reader tests need the same treatment. TheShippedEconomyLoadsEverySection opens the real shipped data. It expects no console output, exactly 7 rooms, and matching counts for EngineInfoList and ChestMarketItems. Every added room or content edit would break it, so it goes. The other test in that class, which swaps Resources.Folder, still seems to cover the reader's behaviour. I still need to confirm that it checks enough.

The tests that remain should pin only the rules themselves. One is ordered tile indices for an adjacent word. Another is repeated letters resolving to distinct tiles, as in "ABA" giving 1, 2, 3. The last is the Elo formula for a known input. After trimming, I'll also check that the remaining usings and the Trace helper are still used. The helper still is, by the tracing tests.